The configuration read and write code takes protocol values from device-info fields whose names have nothing to do with the protocol: the step where short frames end, and the operating-mode ID. If any of those fields changes, uploads and downloads break without warning. The protocol values should be fixed.

Today the case 4 wait in this file picks the short 8-byte poll or the long 1086-byte wait by comparing iProgressValue with iInfoIsSupportIntenBit. serialPortReadOperateMode also puts iInfoRunStatusBit into byte 3 of the 0xA5 request. Those are fields about device info bits. They only work here if they happen to hold the right protocol numbers. The receive handlers in other files use the same fields the same way, along with iInfoDevTypeBit and iInfoSoftVerBit. I could add protocol-named constants instead. But the handlers already compare against literals like 0x13 and 0x33, so using the literals 67 and 0x44 matches the code around them.

The threshold has to stay above the last short step and at or below 0x43. 67 is exactly 0x43, so the boundary frames still begin at step 67. Every place that relies on these fields has to change together, or the sender and the receiver stop agreeing. That means the matching checks in the upload and download handlers, and the comments that name the fields. A test should confirm three things: the operate-mode request carries 0x44 in byte 3, case 4 switches from the 8-byte wait to the 1086-byte wait at step 67, and a reply with ID 0x44 moves step 2 forward.